The 2D game scene builder has drifted from the rest of the scene code. It keeps its own click helper and hand-written index loops that the other scenes now share from the common kit. It wires some callbacks by method-name strings, and it scatters hard-coded screen coordinates, camera settings and a collider size through the build. The file should read as a plain description of the scene's structure and wiring, in the same style as the other scenes. Object names, hierarchy and behaviour must stay as they are so the play-through tests keep passing.

Today Build in this scene does more than describe structure. It creates the main camera by hand: it tags it MainCamera, places it at z = -10, and adds a Camera with orthographicSize 10 before adding CameraMove. Nearly every UI element gets a literal localPosition, such as the joystick at -480,-220, the shoot button at 480,-220, the health bars, the item slots spaced 110 apart, and the revive and result buttons passed through TextButton's x and y. The guide steps get a 1280×720 BoxCollider. The file also defines its own OnClick, builds the item slots with a for loop filling an array, and makes the stars with Enumerable.Range. The bomb buttons and the batch tween's onFinished are bound with new EventDelegate(target, "MethodName").

The shared kit now offers OnClick, an Each(count, make) array builder and Slide. So the local OnClick is a duplicate, and I drop it in favour of the kit's version, which adds to onClick through EventDelegate.Add. The slot loop and the star range both become Each calls. Each hands out zero-based indices, so the star names need "Star" + (i + 1) to stay Star1..Star3. The item slots already use i + 1 and keep the names Item1..Item4.

For the string-named delegates I bind the methods directly: bombControl.ButtonYes and ButtonNo through OnClick, and batchTips.TweenFinished through EventDelegate.Add. A direct binding is checked by the compiler, and a renamed method can no longer fail silently at runtime. I considered keeping names everywhere for consistency. But the prefab code keeps a name-based binding on purpose, because each pooled copy of a prefab must call its own component. These objects are built once in the scene and never copied, so a direct reference is correct here. I still need to check that ButtonYes, ButtonNo and TweenFinished are accessible and take no arguments, so they fit EventDelegate.Callback.

The literal coordinates and the camera setup go away. That leaves the main camera as just the object with CameraMove, and TextButton loses its x and y. I need to look at where the camera now gets its Camera component, MainCamera tag and starting position, and where widget placement is decided, before relying on it. Probably that is in the kit or in whatever loads the scene. The Main scene is dropping its own Camera in the same spirit. Until I check, I can't claim anything reads the values these lines used to set. The guide-step collider size goes too. I reword the comment so it no longer promises full-screen steps that can be tapped anywhere, and keep the note that NewGuideControl2 sits on objs[0].

What must not change is every object name, the parent of each object, which panels start inactive, and each callback's effect. The pause button still pauses and shows the pause panel. Resume still unpauses and hides it. Yes and no still reach BombControl. The batch tween finishing still reaches BatchTips. ItemManager still receives four ItemButtons in order.

The play-through tests drive the game by object names. The result tests now enter a stage through Play.ToStage and then press ShootButton. So a test should pin these things down. Tapping Button_pause and then the resume button toggles the pause state. The bomb panel's yes and no buttons call into BombControl. The three result stars exist under their old names. The guide steps can still be tapped to advance now that their collider is not stretched. If the tests tap by name they should still pass, and a failure there would point to a placement or collider assumption I have removed.